When no play-to renderer is selected, the model's selected item comes back as null, so callers have to null-check it or they fail. The selection should instead always be a usable item, one that means "play on this computer" when no device is chosen.

Today the model's selected-item getter returns null whenever SelectedIndex falls outside the items list. That covers a negative index and any index at or beyond items.Count, which is probably the normal state before anyone picks a renderer. Any caller that reads Name, DeviceId or SupportMKV off the selection then has to guard against null. I want a fixed item that stands for this computer and is returned in that case. The natural way is to build it in the model as a PlayToDeviceItem with a null device. That means PlayToDeviceItem itself must tolerate a null Device. Its constructor reads device.IsOnline, and Name, DeviceId and SupportMKV all dereference Device, so each of those needs a null branch.

For this computer, I make Name and DeviceId empty strings, IsAvailable false and SupportMKV false. I prefer this to a separate subclass because it keeps one type in the list and the selection. The trade-off is that IsAvailable being false for the local item may matter to callers that filter on it, so that still needs a look. A test should pin down that the selection, with no valid index, returns a non-null item whose Device is null and whose properties are those defaults.